The parameter of GetFilesByTypeInDirectoryFrom is called fileId, yet callers must pass the ID of the parent folder whose zip files are listed. The name misleads readers and callers. It should say plainly that a folder is expected, in both the implementation and the interface documentation.

Right now GetFilesByTypeInDirectoryFrom takes a string named fileId. It returns an empty list when the service is null or that string is blank, and otherwise builds a Drive query of the form "'<id>' in parents and mimeType = ... and trashed = false". So the value is always a parent folder ID, never a file's. The interface comment already has to explain that "fileId names the parent folder", which shows the name is working against the reader. GetFilesInFolder next to it already calls its argument folder.

I'm renaming the parameter to folderId in the implementation and in the interface declaration, and rewording the doc comment so it no longer has to correct the name. Behaviour stays exactly as it is: same null/blank guard, same escaping, same query, same orderby and mimeType default. The one risk is callers that pass it by name as fileId:. Those would break, so I need to search for named-argument uses. While I'm in here I'm also dropping the unused exception variable in the UnauthorizedAccessException catch in another file. No new test is needed beyond the existing ones still compiling and passing.